Calling AddNode or AddNodes on a Graph with a value that is already present wipes that node's edges. Neighbours keep pointing at a discarded node, so Successors and Predecessors give inconsistent answers. Re-adding an existing value should leave the node and its links intact.

Right now AddNode assigns a fresh Node to _nodes[value] every time, and AddNodes does the same for each value in the collection. When the value already exists, the new Node has no links. The old neighbours still reference the discarded Node, and its entries in _edges remain. So after adding "a" and "b", linking a to b, and then re-adding "a", the graph's view of "a" has no successors while "b" probably still lists the old "a" as a predecessor. I could rebuild the links when replacing, or throw on a duplicate. But callers often add nodes idempotently, so the simplest fix is to treat re-adding as a no-op: create the Node only when _nodes does not already contain the key.

AddNodes needs the same guard, and its comment has to stop describing replace-on-duplicate behaviour. Both methods are virtual, so any overrides probably need a look too. The test should build a->b, re-add "a" through AddNode and "b" through AddNodes, then assert that Successors("a") is exactly {"b"} and Predecessors("b") is exactly {"a"}. This checks both entry points and both directions of the link.